Across the form tests, every call to a private event handler is written out in full: a reflection lookup of the method by name with instance and non-public binding flags, then an Invoke with a null sender and empty event args. In MasivoTests this block appears three times for cmdGenerar_Click, and the same kind of line appears in other test classes. The tests are noisy and the actual assertion is buried. Triggering a named private handler on a form should take one short, readable call everywhere, and behave the same as today.

Right now MasivoTests reaches cmdGenerar_Click three times by calling frm.GetType().GetMethod with BindingFlags.Instance Or BindingFlags.NonPublic and then Invoke(frm, {Nothing, EventArgs.Empty}). Twice this sits inline inside a lambda passed to Mensajes. Once it is stored in an Action so it can run more than once. ListaTests does the same for lstLista_DoubleClick, and PendienteTests calls lstLista_CellContentClick with its own DataGridViewCellEventArgs. Nothing differs between these sites except the form, the handler name and sometimes the sender and event args. So the duplication is only boilerplate.

I'll put a helper in the shared Base module, Manejador(frm, nombre, optional e), that returns an Action instead of invoking right away. Returning an Action fits every existing use. It can go straight into Mensajes, it can be kept as `generar` for repeated calls, and it can be invoked at once with a trailing `()` where a test needs no message capture. The sender stays Nothing, and e falls back to EventArgs.Empty when it isn't given, so the calls in MasivoTests behave exactly as before. One difference is that PendienteTests currently passes Lista(frm) as the sender, and the helper will pass Nothing. I should check that lstLista_CellContentClick doesn't read its sender. Since Base will now hold the BindingFlags reference, its imports need a look, and the test files that only used Reflection for this can drop Imports System.Reflection.

This is only a refactor, so the existing assertions are what hold it in place. "Se generaron los remitos" and "Hay campos obligatorios sin completar" should still come back from Mensajes, and the remito counts of 0 and 1 should not change. If GetMethod can't find the name, the helper will fail when the Action is invoked, not when it is built. That is fine, since each test invokes it within a line or two of building it.